The AI bot form does not build, so the Meta AI answering bot cannot run. It still refers to a JavaScript-injection helper and a speech-recognition library the project does not provide, and a couple of helper and variable names do not resolve. The form should compile against the helpers the project actually has, without changing how the bot answers messages.

The form handles each incoming message, except while the bot is stopped, when it ignores them. It shows a typing indicator through window.FMARK.markIsComposingg and marks the chat as seen through WPPHelperX.sendSeen. When Meta AI's reply settles, it cleans the JSON, applies variables and sends the text. The build breaks in several places. The static import points at WhatsAppMarketing.Classes.InjectJavaScript, which probably no longer exists; the injection helpers now sit on WAPIHelper.WPPHelperX. The using Vosk line names a library nothing here seems to use. The sendSeen call passes webView, but the WebView2 the form holds is probably named webview. And Utils.CleanResponseJson probably needs to be ToolsUtils.CleanResponseJson.

These are reference fixes only, so I retarget each name and keep the logic as it is. A compatibility shim recreating InjectJavaScript would only hide the split. I still need to check that no remaining code relies on members of the old static import or on Vosk types, and that the "lid"/"number" argument to sendSeen stays as it is. Other types the form uses, such as the BotGPTOn host and GeneralModule, also need to exist. The check that matters is a clean build. After that, one incoming message should get a typing indicator, be marked seen, and receive the cleaned Meta AI reply.